The CubeData base class exposes its virtual members under unreadable hash-like names, so anyone overriding or calling them cannot tell which one loads data, which one counts a list's items and which one fetches an item. Give them names that say what they do, so callers and subclasses read clearly.

CubeData declares three virtuals with opaque names. One is an IEnumerator that yields nothing and loads the items. One takes a list number and returns an item count, 0 by default. The third, generic in T, returns the item at an index in a list, and in the base it throws ArgumentOutOfRangeException naming the type and the list. The doc comments already describe each one, so I can name them from those: LoadData, GetListItemCount and GetListItem<T>. Signatures and bodies stay as they are.

This is a rename only, and every override and call site has to follow it or the build breaks. That covers DataSourceBase, which overrides all three, and ExperienceContext, which calls base.GetListItem<T> and its own count method, and MapVisibilityPresenter, which runs and yields the load and then loops over list 0. DataSourceBase's protected index check and ISaveGameService's save method get the same treatment. No new test is needed. Compiling and the existing map-visibility behaviour are enough to confirm it.